When the server says a board is not free for programming, the testers report it in different ways. Codes 1, 4 and 5, and a failed release, pop up a plain message box, while the normal error path goes through the tester's own error reporting. If the operator declines to release a blocked board (codes 2 and 3), the run just stops with no message at all. All of these server refusals should be reported through the same error handling as other failures, including the declined case, so the operator always sees why the board was not programmed. This should hold in every tester form that does this check.

After the "Je dps volná k programování ?" query, the current code branches on `datafromserver[0]`. For "error;1", "error;4" and "error;5" it shows a `MessageBox` titled "POZOR" with the server text, minus its "error;" prefix, plus the note that the database must be fixed, and then returns. For "error;2" and "error;3" the operator is asked whether to release the board on the server. If the release reply is good, it jumps to `programuj`. If not, another `MessageBox`, titled "ERROR", shows "Desku nebylo možné uvolnit k programování!" with the reply. If the operator says no, it simply returns.

So these early exits never pass through `ShowError`, which the existing comment already names as the path for any other "error;" code. Whatever `ShowError` does beyond showing the text, such as putting the tester into its failed state or logging, probably gets skipped on these paths. The bare `return` after a declined release is the worst case, because nothing at all tells the operator the run ended. That is the inconsistency I want to remove.

I'll replace each of those `MessageBox.Show` calls with `ShowError`, keeping the message text the same, and drop the title, icon and button arguments because `ShowError` takes only the message. In the declined branch of codes 2 and 3, I'll call `ShowError` with the server message minus its "error;" prefix before returning. I considered keeping the message boxes and adding the missing steps next to each one, but that copies logic `ShowError` already owns, and it would drift again. Routing everything through one call is simpler. Every branch still returns right after the call, so control flow stays the same: no branch that used to stop will now go on to programming, and the `goto programuj` on a successful release does not change. I also need to check that `ShowError` itself does not block or loop in a way that a plain message box did not.

The same block appears in several other tester forms, with different variable names for the release reply (`odblokovani`, `dataodserveru`, `temp`, `odpoved`) and `else if` chains instead of separate `if`s. Each one has the same three kinds of exit: a database fault message, a failed release, and a declined release. I have to apply the same change to each so the behaviour matches across products, and I'll also update the comment here so it no longer says codes 1, 4 and 5 only show a message.

A test should feed each code from 1 to 5 into the check. For 1, 4 and 5 it should confirm that `ShowError` is called once with the stripped server text plus the database note, and that programming does not start. For 2 and 3 it should cover three outcomes: a successful release goes on to programming without an error, a failed release calls `ShowError` with the release reply included, and a declined release calls `ShowError` with the stripped server text and does not program.